Test method names in the match tests still carry scenario codes in front of their descriptive names, such as G1_, G2_, G3_ and G6_ through G9_. The other test classes do the same with M, A, P and G codes. These codes seem tied to some outside checklist. They tell a reader nothing, and the G series is even split across two test classes. Each test should be named only for the behaviour it checks, so the names read cleanly in test output and nobody has to look up what a code means. No test behaviour should change.

Each `[Fact]` in the match test class is named with a short code, an underscore, then a long sentence describing the behaviour. Examples are `G1_ThePlayersCarSpawnsWithItsChoicesAndBotsJoinTheLeaderboard` and `G9_BotsTurnTowardTheirTargetAndPickANewOneOnArrival`. The descriptive part already says everything. The prefix only orders or groups the tests against some numbering that lives outside the code. The numbering is also broken within this class: it goes G1, G2, G3 and then jumps to G6, because G4, G5 and G10 sit in the HUD test class. A reader scanning test output sees codes that suggest a sequence the file does not follow.

The simplest fix is to drop the prefix and keep the sentence exactly as it is. I could renumber the tests per class, or turn the code into a trait or category attribute. Renumbering keeps a meaningless key. A trait adds ceremony for a grouping the class name already provides. Plain descriptive names fit how the rest of the method name is already written. I won't touch the bodies, the helper methods such as the leaderboard row formatter, or the `[Fact]` attributes.

For consistency the same rename applies to the other test classes: the menu tests (M1–M12), the ad tests (A1–A2), the pong test (P1) and the HUD tests (G4, G5, G10). Leaving some files prefixed would be worse than either style. Nothing in production code depends on test method names. I should still check that no test filter, CI script or document refers to a test by its old coded name, because that would stop matching silently. No new test is needed. The existing tests should still be discovered and pass unchanged, and a run listing the test names should show only the descriptive forms.